The compute engine host's subcommands report their outcome through an exit-code type whose name is too generic and reads poorly next to other "exit code" names in the codebase. Success is spelled as bare numeric casts. I want the process result type to have a clear, process-specific name, with success and generic failure written as named values. The numbers the host returns must stay exactly the same.

Every subcommand (install, pause, resume, uninstall, start, encrypt, help) and the subcommand interface in Program return ExitCode, built by casting integers: (ExitCode)0 for success, (ExitCode)1 when help fails to parse, and (ExitCode)2 for an invalid command line or a port that int.TryParse rejects. Because the name is generic it probably clashes with or is confused for other exit-code types. The casts also hide intent. I retarget the interface and all implementations to ProcessExitCode in one pass, since a partial rename would not compile. Success becomes ProcessExitCode.Ok and help's failure becomes ProcessExitCode.Error. The value 2 stays a cast, (ProcessExitCode)2, so I don't invent a member name here.

I need to confirm that Ok is 0 and Error is 1, and that Main still converts the result to the same integer. A test should pin the process exit status: 0 on success, 2 for a bad command line or port in install and encrypt, and 1 when help can't parse its arguments.